The server's periodic memory heartbeat never runs. The hosted service starts the MQTT broker but never starts its background loop. Once that loop does run, a normal host shutdown should stop it quietly instead of logging an error. The memory usage log matters for watching long-running servers.

The hosted service overrides StartAsync to bring up the MQTT server and log "MQTT-Service started", then returns without calling base.StartAsync. The BackgroundService base only starts ExecuteAsync from its own StartAsync, so the heartbeat loop in ExecuteAsync never runs. I could start the loop by hand with Task.Run, but then StopAsync would not cancel or await it, and I would be rebuilding what the base class already does. So I call base.StartAsync at the very end of the override, after the broker is up and the start message is logged. That way the heartbeat only begins once MQTT is running.

With the loop live, stopping the host cancels stoppingToken inside Task.Delay(TimeSpan.FromMinutes(1), stoppingToken). The resulting OperationCanceledException would land in the general catch (Exception) and probably be logged as a failure. I add a catch filtered on stoppingToken.IsCancellationRequested that swallows only that case. Any other cancellation still goes to the general handler. I still need to confirm that the loop condition checks the token, so it exits after the catch instead of spinning. A test should pin down two things: the heartbeat runs after start, and a clean stop logs no error.